Callers of the Shopify client interfaces must pass a CancellationToken on every call, even when they have none. CreateFulfillmentAsync also demands tracking company, number and URL, which fulfillments without tracking don't have. Make these arguments optional so such calls stay short and honest.

Today CreateFulfillmentAsync on IOrderClient takes trackingCompany, trackingNumber and trackingUrl as non-nullable strings and requires notifyCustomer and a cancellationToken. Its return type is CreateFulfillmentWithEmptyTrackingData, so fulfilling without tracking is clearly an expected case. Yet callers probably pass empty strings or dummy values just to satisfy the signature. I'll make the three tracking parameters nullable with null defaults, default notifyCustomer to false, and default the token. I'll also give the token a default on the bulk, image, inventory, bundle, media and file-upload client methods so those calls read alike. Default parameters suit this better than extra overloads, which would double each interface's surface and every implementation.

The implementing classes still need a look. Their parameter nullability should match the interface to avoid warnings, and the fulfillment implementation must handle null tracking values. It should probably leave out tracking info from the GraphQL input rather than send empty strings. A test should call CreateFulfillmentAsync with only groups and check that no tracking data is sent and the customer is not notified.